When videos are loaded for a camera and their file names carry only a start time, each clip without an end is given the next clip's start as its end. The camera's last clip, or a single clip, keeps no real end. It therefore covers no time on the track, and a video cursor's "Export Video Image" cannot find a frame in it where the track passes a target. Every clip, including the last, should end where its file ends, so that frames can be taken from anywhere in it.

Today FindVideoDuration walks the camera's videos only while there is a next one (i + 1 < videos.Count). For any video whose EndTime is not after its StartTime, it sets the end to the next video's StartTimeNoOffset. The last video is never touched, so a camera with one clip ends up with a zero-length span. Nothing that looks up a clip by time can land inside it. The cause is that the code guesses the end from the neighbour instead of asking the file.

I want to read the real duration of each file. The project already uses GStreamer for playback, so I'll use that rather than bring in another reader. I'll open the file in a playbin with fakesinks, pause it, and wait up to 10 seconds for the state change to succeed. Then I'll query the duration in time format and convert nanoseconds to ticks. The pipeline must go back to Null in a finally block. A file GStreamer can't read gives TimeSpan.Zero. In that case I keep the old behaviour of ending at the next clip's start, if there is one. This is better than only patching the last clip: the gap-filling hides real gaps between recordings, and the file's own length is the truth. The loop now covers every index and checks i + 1 only in the fallback branch. I set Duration rather than calling SetEndTime for the measured case. I should probably check that Duration accounts for offsets the way StartTimeNoOffset does for the fallback.

Edge cases are files GStreamer cannot open or that report no duration (fallback), a last clip that is unreadable (its end stays), and videos that already have an end (skipped as before). Probably something else also needs adjusting for the native GStreamer initialisation; that needs a look.

The test loads a single two-second clip on a track, drops it onto the model, and checks that its span is 2 s. It then exports a frame at a target the track passes 1 s in and expects one 160×120 bitmap back. Frame extraction uses the FFmpeg next to the executable, so the test symlinks the system one there and deletes it afterwards. The drop, lookup and export must happen in one call on the window's thread, before the tree removes the videos.